The data-set tests still carry "Job 5" and "Job 6" labels from a numbered work list. Anyone reading the test output or the class summary cannot tell what those numbers mean. The tests and their summary should describe what they cover in plain words instead.

Right now the summary of DataSetJobsTests describes itself as "Job 5" plus the export part of "job 6". The two facts under it are named Job5_DataSetsAddedEditedDeletedSavedAndLoaded and Job6_CidAndIcdExportedFromSettingsLoadAgain. Those numbers only mean something next to an external list of jobs. The rest of each method name already says what it checks, so I drop the prefix and rewrite the summary to name the real subjects: data sets from the "Наборы данных" tab, and the CID and ICD export, both driven through the form's handlers.

This is a rename only. The bodies, the TempFile calls and the use of Device_t.Instance stay the same, and nothing should change behaviour. xUnit finds facts by attribute, so the new names need no other wiring. Other test classes probably use the same job numbering, and those still need a look so the naming stays consistent. I also need to check that no filter, script or documentation refers to the old method names. Success is the suite building and passing with the same number of tests as before.